Several comments in the POS interface program are wrong or misspelled. The summaries on PrintUsage and PrintHeader read "Printf". The exception handler summary calls itself a stub. Inline comments contain "Reguest" and "anythign". The sales loop comment claims up to ten sales per message. Misleading comments like these confuse anyone maintaining the protocol handling, so they should be corrected.

This is comment cleanup only, and no behaviour changes. The typos are easy to fix: the "PR" branch becomes "Price Request" and the receive-loop note becomes "anything". The XML summaries on PrintUsage and PrintHeader should say "Prints". The unhandled exception handler is described as a "Stub". I'll drop that word and call it the unhandled exception logger, but I'd like to check the handler body first so the new wording doesn't overstate what it does.

The sales loop comment deserves the most care. The loop runs from counter = 1 while counter < 10, checking the keys "S1" through "S9". That is nine keys, so "ten" is wrong. I'll change the comment to nine rather than widen the bound. Changing the loop would alter which messages are accepted, which is a behaviour change and outside a comment fix. Whether a real "S10" could ever arrive is worth looking at separately. None of this changes compiled output, so no test needs to change.